Several menu handlers create a form, put it in a local variable, and then call Show on it once. The variable is never used again and only adds clutter. Tidy these spots so each form is created and shown in one statement, with no change in behaviour.

Two handlers build an array of Volume objects and then open a ViewForm. One uses restCBF, restCBV, restP and the drug-challenge set. The other uses only restCBF and restP. Both store the form in a local named mmf, call Show on it, and never touch mmf again. A handler elsewhere in the project does the same thing with DragDrogForm through a local named dcm. Since the variable is read only once, folding the constructor and the Show call into a single expression behaves the same. The form is still built from the same array in the same panel order, and it is still shown modeless.

I am not changing these to ShowDialog or to a using block. The form has to outlive the handler, and it closes on its own. The array order stays exactly as the comment describes. No test asserts anything here. A manual check that each menu item still opens its viewer is enough.